The test fixture's Projects.sys only has project 1, so no test can check what a run does when it is asked for a project whose server cannot be reached. I want a second project there, pointing at a server that does not answer, so a run started with [ProjectId=2] can be tested for its failure message. A run that fails to open a project may also leave the shared configuration pointing at that project. Tests that run after it in the same process then work against the wrong databases, so each test needs a way to put the fixture's normal configuration back.

Right now the fixture's constructor creates the databases and then sets up GLOBAL.CONFIG inline: it reads the "Lorvavex" settings from the base directory, maps the SIST/BOOK connection strings, sets CLAVE_SISTEMA and loads the admin user into GLOBAL.gUsuario. It also rewrites every element of Projects.sys whose name ends in "Database" so project 1 points at this run's databases. That file has only one project, and the configuration setup cannot be reached from outside the constructor.

I will move the configuration setup into a public static Configure method. The constructor calls it, and a test can call it again to restore the state after a run has changed it. This matters more now that the program keeps a GLOBAL.CONFIG that is already set with a system connection string, instead of always reading it again. A project that failed to open would otherwise probably stay in place for the rest of the test run. Putting the state back in one shared method is simpler than saving and restoring fields in each test, and it keeps a single definition of the fixture's configuration.

After the database names are rewritten, I copy the first Project element and change its ProjectId to an encrypted "2" and its PasswordServer to an encrypted server that nothing listens on. Then I save the file to the base directory as before. Because the copy is made after the rewrite, project 2 shares project 1's database names and differs only in the server it names. A failure can then only come from the connection. The failing-option theory should pin the exact start of "No fue posible contectarse al proyecto especificado: 2" for ANDB with [ProjectId=2], and should call Configure after each run so later tests still see project 1's settings.